The Word export to SharePoint crashes when a document location has a validation status other than 4. The path string is emptied, then has a character trimmed from its end, which throws. Such locations should be skipped so the rest of the export can continue.

In the path-building code, when `validationstatus` is not 4, `returnString` is set to `string.Empty`. Right after that, `Substring(0, returnString.Length - 1)` runs with no check, which throws an out-of-range exception on an empty string. Even if it did not throw, the caller's loop would go on with an empty `path` and call `sp.ValidateFolder` and the later upload steps with nothing useful. I want to guard the trim so it only runs when `returnString.Length > 0`. Then, in the loop, right after `generatePath`, I `continue` when `path` is null or empty.

I keep the "not validated" rule in `generatePath` and only make it fail softly. The caller decides to skip that location, so one bad location no longer ends the whole export. The other locations in the loop still get processed. The `spSite` assignment still runs after the guarded trim, so `strSiteUrl` is set as before. Tests should check two things: a location with a validation status other than 4 is skipped without an exception, and a validated path still loses only its final character.